The footing graph report can only hold numbers: B, L, area, the bearing and settlement pressures, allowable load and the settlement values. The qu-vs-B graph and the settlement graph cannot be carried into the report, so the printed report has tables but no charts. Each report row should also be able to hold those two chart images.

Today graphreportDataTable is built through InitTable from a column spec string. The spec lists B, L, Area, qshear, qsettle, qall, allowableload and the three settlement components plus totalsettle, all typed double. The new settlement helpers in MainWindow build the qu-vs-B and settlement charts with Syncfusion and keep a Spire.Doc document for the report. The natural way to hand a rendered chart to the report template is as image bytes in the same row, not as a separate table or a file path. So I'll add two columns to the end of the spec: imgqu and imgsettle, both of type bytes.

Appending them leaves every existing column name and its order as it is, so code that reads columns by name should keep working. I still need to check that InitTable's spec parser accepts a "bytes" type and maps it to byte[]. Anything that copies this table, such as CopyTable, or binds to it by column index also needs a look. A test should pin down that both new columns exist with a byte[] DataType and that the earlier doubles are unchanged.